When printing the VM report with a "some pages" range, the first printed page comes out wrong because it is computed from page index zero instead of the requested start page. The printout should begin with the rows of the first requested page, so partial reprints are correct.

At the moment PrintDocument_BeginPrint resets actualPage to 0 on every job. In the page handler, yMin is actualPage * rows, and it is read before any "some pages" handling moves actualPage. The existing comment says as much: the first page of such a job uses the old index. So for a job from page 3, the first sheet gets the rows of page 1. Later pages probably come out right once actualPage has been moved, which is why only the first sheet is wrong.

The fix is to start at the right index in BeginPrint. When printDocument.PrinterSettings.PrintRange is PrintRange.SomePages, actualPage becomes FromPage - 1, because FromPage counts from one. Otherwise it stays 0, and pagesPrinted is still reset. I could instead reorder the yMin math inside the page handler, but setting the index once at job start is simpler and leaves that loop alone. I still need to check that the range logic in the page handler doesn't move actualPage forward again, which would skip the requested page. I also update the comment about yMin to match. A test should print pages 2 to 3 and check that the first sheet starts at row index rows, and that "all pages" still starts at row 0.